This file no longer builds against the current network library. The tray item type enum there now uses different member names (Household, Blueprint, Room, AllTypes), and Consts is reached differently, so references such as BuildBuy, Lot and Sim fail to resolve. Tray item type labels ("Foyer", "Terrain", "Lot") and the check of which file extensions belong to each item type should keep working as before, with each old member matched to its current counterpart.

Right now this file names `Consts.ExchangeItemTypes.BuildBuy`, `Lot` and `Sim`. The label method returns "Foyer" for BuildBuy and "Terrain" for Lot in one branch, and "Lot" for Lot in the other. The extension check accepts household files (`.trayitem`, `.householdbinary`, `.hhi`, …) for BuildBuy and for Sim, and blueprint files (`.trayitem`, `.blueprint`, `.bpi`) for Lot. In the library, `ExchangeItemTypes` now lives under a `DRASANEX.Sims4.Network.Consts` namespace. A plain `using DRASANEX.Sims4.Network;` does not let `Consts.ExchangeItemTypes` resolve through a nested namespace, so I add an alias `Consts = DRASANEX.Sims4.Network.Consts`. That keeps every existing `Consts.` qualifier readable, and I don't have to rewrite each reference fully qualified.

The harder part is the member mapping. BuildBuy is clearly the household slot, given the "Foyer" label and household extensions, so it becomes `Household`. Lot becomes `Blueprint`. Sim is less obvious. Its case takes household extensions and probably more. Elsewhere, the old mixed types (`Gallery`, `EXCHANGE_FULLLOT`) now map to `AllTypes`, so I map Sim to `AllTypes` as the item that can carry several kinds of files. The remaining lines of that case still need a look to confirm the accepted list fits a mixed item. `Room` keeps its name. The command-line tool needs the same alias, and it and the path-listing code need renames of their own.

A test should pin down the labels in both branches: "Foyer" for Household, "Terrain" or "Lot" for Blueprint, and "Pièce" for Room. It should also check that the extension test accepts `.bpi` for Blueprint but not for Household, and accepts `.householdbinary` for both Household and AllTypes.